The framing systems picker screen is out of step with the reworked edit-request type it uses to open the framing system editor. It builds that request with the old argument names, so the module no longer builds against the new type. Its load-time page metric is also filed under the picker's page identifier, while the page is now tracked as the frames page. The screen should open the editor the same way it does today in every path (add, copy, edit, predefined edit), and its load metric should be reported under the frames page.

Today this view model builds an `EditFramingSystemNavigationRequest` in several places: the add action that opens `EditFramingSystemView` as a dialog, the two branches that build a request from a vendor id, mode, scope and copy source, and the edit path that branches on `item.IsPredefined`. Every one of these uses named arguments in the old PascalCase form (`VendorId`, `Mode`, `Scope`, `VendorObjectCopySource`, `Toaster`, `OriginalId`, `IsPredefined`). That shape reads like a positional record. The request type is being reworked elsewhere, and its constructor now takes camelCase parameters with some new names: `targetScope` instead of `Scope`, `copySource` instead of `VendorObjectCopySource`, `editorToaster` instead of `Toaster`, and `frameId` instead of `OriginalId`. Named arguments bind to parameter names, so every call site here stops compiling until it is updated.

I'm keeping named arguments and only renaming them, rather than switching to positional calls or an object initializer. The call sites don't pass their arguments in the same order. Some pass the original id before the copy source, some after, and only the predefined branch passes `isPredefined`. With names, the order doesn't matter and the optional predefined flag can be left out where it isn't relevant. Positional calls would silently depend on parameter order, and the two ids and enum values are easy to transpose. I'm not touching any of the values: the same locals, `VendorId`, `SelectedItem.Model.Id`, `ModificationMode.Edit`, `ObjectScope.Catalog` and `VendorObjectCopySource.SelectFromCalvobex` go in exactly as before. The only thing that should change is how they are labelled.

One point needs care. In the add action the first argument is the local `id`, not `VendorId`, even though the guard just above checks `VendorId` for null. I'm preserving that as it is. Changing what is passed is a separate question from this rename. I also need to confirm in the request type that `isPredefined` still defaults to false when omitted, so the non-predefined edit branch behaves the same. I should also confirm that `frameId` really means the same thing as `OriginalId` did, since the name suggests a slightly narrower meaning.

The telemetry call after the initial load currently reports under `TrackedPages.FramingSystemsPicker`. It should report under `TrackedPages.Frames`, using the same `DescriptionAttr<TrackedPages>()` lookup and the same `startTime`. The comment about `startTime` being taken before any awaits still holds, so the metric keeps covering both the vendor fetch and the first load. The consequence is that historical data under the old description and new data under the frames description will be split. Whoever owns the dashboards probably needs to know. I should also check that `Frames` carries a description attribute, or the lookup may return something unhelpful.

I'm also importing `ToastNotifications.Messages`. That namespace holds the message extension methods on the notifier, such as the error and success helpers. Probably something in this file, or something reached through the toaster it hands to the editor, now relies on those extensions being in scope. I'll verify which call needs it rather than assume it.

For tests, I want each path (add, the vendor-driven branches, predefined edit and plain edit) to produce a request whose vendor id, mode, scope, frame id, copy source, toaster and predefined flag match what the view model held. In particular, the predefined flag should be true only on the predefined branch. A second check should assert that loading the screen emits a page metric whose name equals the description of `TrackedPages.Frames`.